The quest tests stop at showing the second quest, "Drive off the Forest Wolves.", under way at 0/5. Nothing checks that killing a Forest Wolf in a copy actually advances that count. The fight helpers can only enter copy 1101 expecting a level-1 mage's full health of 380/380. They also always finish by waiting for the city's EXP at 30%. By this point in the quest flow the role is level 2, so those helpers cannot be reused there. We want a test that wins the copy with the higher-level role and sees the tracker count the wolf.

Today `EnterCopy(difficulty)` opens copy 1101, picks the difficulty, enters, and waits for the HUD's hp_label to read exactly "380/380". `WinCopyAndReturn` calls it at normal difficulty and wins. It then clicks through the result's GoOnUI, the first dealt card and ButtonReturnCity. It ends by waiting for the city's Label_Exp to say "EXP 30%". Both the health and the EXP are facts about a fresh level-1 mage. In the quest test the role has already levelled to 2, so its full health is different (430/430 there). Its experience bar will probably not read 30% either, so neither helper fits as written.

I'll give `EnterCopy` a health parameter that defaults to "380/380". That keeps existing callers unchanged. I'll also split the win-and-leave part out of `WinCopyAndReturn` into a `WinCopyAndLeave(health)` that stops once the way back is clicked. `WinCopyAndReturn` keeps its old behaviour: it leaves with "380/380" and then still checks "EXP 30%". I'm passing the health in rather than reading it from the screen or computing it from a level. The exact label is what proves the HUD is ready, and the caller knows which role it has.

In the quest test, I close the quest window with Button_Return and win the copy at 430/430. Then I let the story play again through `StoryTests.WatchStory()`, since the city probably replays it on return. Finally I wait for the tracker row's detail to read "[FFFFFF]Forest Wolf  1/5". That pins down that one wolf from the copy's wave counts toward the hunt.